Several local variables in the shared core library have vague or throwaway names, such as `mview` in the registry root-key helper and `dummy` or `cchild` in the print string classes. This makes the code harder to read and review. They should get descriptive names that say what they hold, with no change in behavior.

In `GetRegistryKeyRoot`, a switch maps our `RegistryKeyView` enum onto `Microsoft.Win32.RegistryView`. Any unknown value throws `NotImplementedException`. The result is then passed with the hive from `RootKeyToRegistryHive` into `RegistryKey.OpenBaseKey`. The variable holding that mapped view is called `mview`, which says nothing a reader can use. I rename it to `registryView` in its declaration, in every case branch and in the `OpenBaseKey` call. The type, the mapping and the throwing default stay exactly as they are.

The same cleanup goes through the print code. `cchild` becomes `grandchild` in the paragraph loop. The array that drops the empty last line becomes `linesWithoutLast`. The count passed to `CreateLines` becomes `numberOfMissingLines`. These are purely local renames, so nothing outside the methods can depend on them. I keep the German comments and exception text as they are, because reworking them is a separate job. No new test is needed. The existing behavior, including the exception for an unmapped view, should simply still hold, and a compile plus the current tests should confirm that.